When the vehicle filter is applied, the vehicle count label can show a wrong, too-low number, because a row that fails several filter tests lowers the count more than once. The filter can also crash when a vehicle has no base zone. The label should show how many vehicles are actually left visible.

Right now the filtering loop walks the rows of dgGridViewVehicles and runs several tests against each one. The existing comment admits the flaw: each failed test subtracts one from NoRegistros, so a row that fails more than one test is counted off more than once. That number then goes straight into lblNoVehiculos. I could try to make each row decrement at most once, but the decrements are spread over several branches, and that is easy to get wrong again. It is simpler to reset NoRegistros to zero after filtering and count the rows whose Visible flag is set. This ties the label to what the user sees, whatever the filter logic does.

In the group check, the ZonaBase cell's Value can be null, and ToString() then throws. With the null-conditional, a null zone simply never matches a group name. A test should filter rows that fail two criteria at once and check that the label equals the visible row count. It should also include a vehicle with an empty ZonaBase.